Device and UDP handles use a bare -1 to mean "no valid handle", both when initialized and when compared. The meaning is implicit and easy to get wrong. The sentinel should be expressed consistently by name so that readers and future edits treat invalid handles uniformly.

Right now the static udpHandle field starts at -1, and the local handle in SearchDevice_ByIP2 is also set to -1. That declaration is split oddly across two lines, with the type on one line and the name and value on the next. Elsewhere, Device_Disconnect, Device_Disconnect_EasyConnect and Device_IsConnected compare m_DeviceHandle entries against -1, and the two disconnect methods reset them to -1. The value is correct, but it is a magic number repeated across files, and nothing ties these uses together.

I'll use the shared HANDLE_INVALID name in those places and join the handle declaration onto one line. The value probably stays -1, so behaviour should not change. That needs confirming where HANDLE_INVALID is defined. A test should check that a freshly initialized or disconnected device still reports as not connected, and that a connected one still returns its index. Any remaining literal -1 comparisons on handles still need a look so they don't drift from the named constant.